The source files in the ZalroVel namespace import many namespaces they do not use, including database clients, cloud-storage plugins, crypto helpers and utilities. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. The import lists should show only what the code actually uses.

This file's using block pulls in CloudConfigurationFile, MySql.Data.MySqlClient, Npgsql, ValbeZaDecrypt, RBSysUtility and its static Cls_Crypography import, plus a set of storage plugins: Google Drive, S3, Wasabi, Ali, SMB, WebDAV, SFTP, Dropbox, Azure and S3Compat. As far as I can tell, the code here refers to none of them. I will keep Delimon.Win32.IO, Microsoft.Win32, RBCommon, System.Security.Cryptography and the System namespaces, and drop the rest. Sibling files in the namespace have the same problem, so I am cleaning them the same way: unused usings, a few unused fields, and a redundant "this." qualifier before an instance helper call.

The risk is an extension method or type that resolves only through one of these namespaces, or a member reached through the static Cls_Crypography import that looks unqualified in the code. Removing it would then break the build or quietly bind to a different overload. A full build of the solution is the real check. I also need to look for name collisions, for example types that now resolve only from Delimon.Win32.IO or RBCommon. No behaviour should change, so existing tests should pass without edits.